The Facebook share link opens with the store URL inserted raw after "u=". Its slashes and colon are left unescaped, so any '&' or '=' in the URL would split the query. The shared address should be fully percent-encoded so Facebook receives the whole link intact.

The share code in ExternalUtil builds the Facebook address with Uri.EscapeUriString(url). That call leaves reserved characters such as ':' and '/' alone, and it would leave '&' and '=' alone too. So the sharer query gets the store URL as-is. The Twitter text has the same weakness. The mail path already uses Uri.EscapeDataString and carries a comment explaining why. I am moving the Facebook and Twitter paths to EscapeDataString in both share methods, so each value is encoded as a query component. I am also dropping the dummy "address" recipient from the mailto link.

The join test currently pins the Facebook link with an unescaped "u=https://store.example/app001". That expectation now has to be the fully encoded form, https%3A%2F%2Fstore.example%2Fapp001. The Twitter and mailto checks only test the prefix and that the code is present, so they still hold. Pinning the exact encoded Facebook string is what proves that reserved characters are escaped.